The solution does not build. Callers across the codebase use enum members that the shared Utilities enums do not declare. For example, invoice-saving code passes a `Kh` default mode, and other code expects extra sale/factor kinds, date modes, define types and similar values. Each missing member is a compile error, which blocks every project that depends on these enums. The callers' names should resolve so the code compiles again. Every existing member must keep its current numeric value, because those numbers go into SQL and may already be stored in data.

The Utilities enums are small and explicitly numbered. Most run from a "none" member at 0 up to two or three meaningful values. One enum describes factor kinds (fac_kup through fac_iron). One holds the default-setting mode, with only هیچکدام and فاکتور_سریع. Another is a state enum with flag-like values such as Sended = 32, SendedPortion = 64 and Edited = 128. Then come EnDateModat and ENDefineType. Callers elsewhere refer to names these enums do not have: Chek, حسابهای_فرعی, salmali, Shamsi, Forosh, Kala, Tolid, Kh, HFactor, برداشت and others. For instance, the order-saving code now calls SetDefaultValue with ENSetDefaultMode.Kh. The compiler rejects every such reference.

One way out is to rewrite each caller onto an existing member. I don't think that works here. The missing names do not map cleanly onto what is declared: nothing in the default-mode enum obviously means "Kh" or "AddClear". Guessing a mapping would silently change behavior in code that feeds these values into SQL through clsMath.val_intEnum and into switch statements. The smaller and more honest fix is to declare the names the callers use and mark each one as such. That way a later reader can tell which members have no established meaning yet.

For numbering, I append each new member after the last declared one and, outside the flag-style state enum, give it the next free integer. That means 3 after a max of 2, 7 through 13 after fac_iron = 6, 12 and 13 after TarafDarPar = 11, and so on. No existing member changes value. This matters because these integers go into query text and probably also into stored rows. Inserting a member in the middle, or reusing a number, would make old data read as something else.

The flag-style state enum is the awkward case. The callers use Estelagi and GoodEnter, which I set to 3 and 5. Those values are not powers of two, while the visible members (32, 64, 128) are. If the code combines or tests these flags bitwise, 3 and 5 will look like mixtures of lower bits rather than distinct states. I need to check how the callers use Estelagi and GoodEnter before relying on it. The enum right after the salmali one has a comment noting that 3 is unused there and that its values only partly follow a powers-of-two pattern. That comment belongs to a different enum and stays as it is.

Other things still need a look. Any switch over these enums that lacks a default branch may now fall through for the new values. Any database check constraint or lookup table keyed on these integers also needs checking. The other files in this change adjust their own call sites, for example the cardex ordering and the invoice saving, and they must agree with the names declared here. The three-part "direct / indirect" enum gains three members at once, and EN_FactorMode-adjacent code may branch on them. Those branches probably need their own handling later, but this change only makes the names exist.

A test should pin down that the solution compiles. It should also confirm that every pre-existing member keeps its numeric value, for instance fac_iron as 6, فاکتور_سریع as 1 and Edited as 128. Within each touched enum, no two members should share a value. For the flag-style enum, the test should record explicitly how the added members behave under bitwise checks, so any reliance on them is deliberate.